Prefab-spawning code throughout the project still appends a redundant "as GameObject" to calls to GameObject.Instantiate. It adds noise and suggests a type mismatch that does not exist. The code should read cleanly, with object creation behaving exactly as it does now.

In GSMy, the code loads a ResGameObject and instantiates its pPrefab, then casts the result with "as GameObject" before the null check and renaming. The same cast appears for the "MyLocalRes/Prefabs/UIM" object. pPrefab is probably already typed as GameObject, so the generic Instantiate overload already returns a GameObject. That makes the soft cast a leftover from the older Object-returning API. I drop the cast rather than switch to an explicit generic call, because plain type inference keeps each line short and consistent.

The existing "null != go" checks stay. They still guard against a failed instantiation, even though the cast can no longer be what produces the null. The same cleanup applies to PoolsManager, MainCameraObject and GameShowUnit. In GameShowUnit, Resources.Load<GameObject> is already typed, so it is covered too. If any pPrefab is not a GameObject, the build fails at compile time, and that is a better failure than a silent null. No behaviour should change, so the build plus a quick check that the spawned objects still get their prefab names is enough.